When a photo's JPEG is loaded and drawn, its horizontal and vertical resolution are supposed to be taken from the image's resolution tags. In practice they always come out as zero. The working copy of the bitmap has no tags, and only one tag format is recognised, while typical JPEG files store resolution as a fraction. The resolution written in the file should be picked up reliably, so that anything depending on it works with real values instead of zero.

Today the method opens the JPEG, wraps it in a new `Bitmap(orgBmp)` so the result does not depend on the stream, and then loops over `bmp.PropertyItems` looking for tag 282 (XRes) and 283 (YRes). Both are read only when the item type is 3 (SHORT), using the first two bytes. This fails in two ways. The copy made by the Bitmap constructor carries none of the original's property items, so the loop finds nothing. And even when the tags are present, JPEG/EXIF normally stores XRes and YRes as type 5 (RATIONAL), so the SHORT branch would not match them anyway. `resolutionHorizontal` and `resolutionVertical` therefore stay at 0.

My plan is to capture `orgBmp.PropertyItems` in the same try block, right after making the copy, while the original is still alive. The loop will then iterate that array instead of the copy's. Copying the items onto the new bitmap with SetPropertyItem is another option, but nothing else uses them, so a plain array is simpler. I keep the SHORT branches and add RATIONAL branches that read the numerator from bytes 0–3 and the denominator from bytes 4–7, then divide.

On edge cases: a zero denominator gives 0 instead of throwing, and integer division truncates fractional DPI, which is acceptable here. If the copy fails and the catch runs, the array may still be null. The loop probably only runs when bmp is non-null, but I want to confirm that guard. A malformed RATIONAL value shorter than 8 bytes would throw in BitConverter. I also need to check what downstream code does when a resolution is still 0. A test should load a JPEG with RATIONAL 72/1 or 300/1 resolution tags and assert the parsed values. It should also cover a SHORT-tagged image and a zero-denominator case.